In the party list screen, refreshing the dissolve, support-dissolve and auto-support formation buttons throws if no party is currently focused. A null focus party on any list other than list 0 crashes the dissolve branch, and the support and auto-support check crashes regardless of list. With no focused party, the screen should gray out all three buttons instead of throwing, so the UI keeps working.

At present the dissolve condition is true when LastFocusPartyListID is not 0 and either FocusPartyData is null or it has no SortieStatus. When FocusPartyData is null, that branch goes on to read FocusPartyData.PlayerUnitList and throws. The existing comment even admits this. After that, isPartyEmpty reads PlayerUnitList with no check at all, so a null focus party also throws on list 0. The cause is one inverted null test plus one missing null test.

I'm changing the dissolve condition to require FocusPartyData to be non-null and have no SortieStatus. A null party then falls into the else branch and sets isDissolveGrayOut to true, which is the same result as list 0 and as a party with a sortie status. For isPartyEmpty, I'm short-circuiting so a null party counts as empty, which grays out the support-dissolve and auto-support buttons. I could have put one early return at the top for the null case, but the buttons still need their gray-out calls, so folding the null case into the existing conditions keeps a single path. The comment should now say that a null focus party also keeps dissolve grayed out. Tests should cover a null focus party on list 0 and on a nonzero list, expecting all three buttons grayed out with no exception. They should also confirm that a non-null party with members and no sortie status still gets dissolve enabled.